ISODATA training gives wrong clusters. Each pass's cluster counts and sums keep values from earlier passes, so centres drift off the real member means and clusters that lose all their pixels are never seen as empty. When there are too many clusters, the merge step does not reliably join the two closest centres. Clustering should be correct and repeatable.

Inside the main loop, the classification pass accumulates into N and CArray1 but never clears them first. After the first iteration, the counts and sums carry members from earlier passes, so new centres are not the means of this pass's members, and an empty-cluster check after it can never fire. I will zero N and reset each CArray1 entry to a fresh ClusterCenter(bands) at the top of every pass, for all SON clusters, so that only this pass's assignments count.

The merge search seeds its threshold from dToMin, which still holds the last pixel's distance from classification. It then compares each pair distance against Math.Sqrt(dToMin), so which pair merges depends on whatever that pixel happened to be. I will reset dToMin to double.MaxValue before the pair loop and compare D_ij directly, so the closest pair wins. I still need to check how CArray0's subtraction is defined, to be sure it yields the distance.

Tests should pin down two things. First, with the one-band values 0.65, 0.8, 0.95, 0.05, the isolated 0.05 should almost always keep its own class. Second, on a grid of repeated values, the final centres should fall exactly on the 0.05 grid, which shows they are true means of the current pass's members.